Several small faults in the player controller make play unreliable. A downward or upward step can stop early when the player's x coordinate happens to equal the target y, so the player ends up off the tile grid and the enemies take their turn early. The fade only runs when fading is set, yet right now it always runs and turns fading on. The gold flash and the level-music hand-off assume their objects exist and can fail when they are gone. Steps should always end on the right tile, and these paths should not break when an object is missing.

Today the step-end check in the movement update passes when the position equals either (Target, y, z) or (x, Target, z), whichever way the player faces. MoveTowards does land exactly on its target, but Target is a single float for whichever axis is moving. If the player faces down and its current x already equals that target y, the first clause is true on the very first frame. move is cleared, orginalPos is stored and enemyTurn is set while the player is still between tiles. Tying each clause to faceing fixes this: left or right tests the x form, up or down tests the y form. I prefer that to comparing only the moving coordinate with a tolerance, because exact landing is already relied on and the facing is the thing that decides which axis Target belongs to.

The fade has a classic slip. `if (fading = true)` assigns rather than compares, so the branch always runs and fading is forced to true as a side effect. Changing it to `==` makes the mode 1 fade respect the flag, and I am updating the comment to say so. I need to check where fading is set and cleared, because any caller that only ever got a fade through this side effect will now have to set the flag itself.

Two spots dereference objects that may be gone. The gold-flash code sets the material and the _GoldFlash float on collidedEnemy right after spawning the coin and popup text. If the enemy no longer exists by then, and probably it can be destroyed first, that throws and aborts the rest. I am wrapping only the material writes in a check and leaving the spawns as they are. In the coroutine that waits a second before Main loads, DontDestroyOnLoad is called on the result of a Find for level1songsource(Clone) before the existence check. Moving that call inside the existing if means that when the source is missing we skip it, instead of passing null.

Related fixes go elsewhere. Main applies the new-game kit only when player(Clone) is found. The treasure trigger switches off its collider so a second contact before the load cannot pay twice. The hag boss win clip needs an explicit Play after the clip is swapped.

For tests, the movement test should put the player where x equals the target y, for example at (-56, -40, 0), and press down. It should then assert the final position is (-56, -56, 0), not the start point. A treasure test should step off and back before the load and check that gold and the prize count are unchanged and the player sits on the expected tile.